Nothing in the Bermuda award table code answers the question "what is the least power that earns any wonder reward?" Without it, screens cannot tell a player whether their power qualifies or show the threshold to reach. The answer should come from the table's PowerRange column, and an empty table should give 0.

The class already reads the BermudaAward data and has a lookup that walks the rows and collects matches into results. Each row's PowerRange holds a "min,max" string, so the threshold is the smallest first part across all rows. I scan every row and do not assume the rows are sorted, because nothing guarantees table order. I parse the part before the comma with long.Parse, since power values can be large. A sentinel of -1 marks "nothing seen yet", and if it is still -1 at the end I return 0. That covers both a null ExlDataMgr.BermudaAward and a table with no rows.

A malformed PowerRange would throw, not be skipped. That seems acceptable for config data. A test should check that unsorted rows still give the true minimum, that a single row gives its start, and that an empty table gives 0.